When a stair carrying a movable wall is destroyed, the script hands the ghost movable wall to the first-position prefab controller through a needless extra component lookup on a reference that probably already is that controller. The handoff should use the existing reference directly, like the neighbouring lines.

In the collision branch, the script reads the movable wall from the StairController and passes it to TheFirsPosPrefabController_Ref. For theDestroyGhostMovAbleWall, it calls GetComponent<TheFirsPosPrefabController>() on that reference. A few lines later, GhostMovableWallOldPos is read straight from TheFirsPosPrefabController_Ref with no lookup. That suggests the field is already typed as the controller. If so, the GetComponent call only searches for the same component again. It is redundant, inconsistent with the surrounding code, and costs a little on every qualifying collision.

I'll assign theDestroyGhostMovAbleWall directly on TheFirsPosPrefabController_Ref. I won't keep the lookup or cache the component in a local, because the field already holds what is needed. The behaviour should stay the same: the same controller receives the same wall, and the hide, reposition and revive calls run in the same order. I still need to confirm the field's declared type and that it is never null at this point. A direct member access fails just as GetComponent would, so null handling does not change. A quick play test should check that a destroyed stair's movable wall is still stored on the controller and returns to GhostMovableWallOldPos for revive.